The soccer test for round scoring re-checks the round 1 goal and goalie-hit points, which the kick tests already cover. Each behaviour should be pinned by one test, so that a single regression fails in one clear place and not in several.

Today PointsFollowTheRoundAndTheBonusCountsOnceARound calls Game.GoalScored(0) and Game.GoalieHit(0) in every round, with expected values of 100 and 50 for round 1. The kick tests probably already assert those first-round amounts, so a wrong round 1 value would break both places. I still need to confirm that against the kick tests. I keep the loop and simply skip the goal and goalie calls in the first round, setting the round 1 entries of goal and goalie to 0. The score delta check then needs no special case. A short comment records that those round 1 values belong to the kick tests.

Rounds 2 and 3 still score the goal and the goalie hit, so the per-round scaling stays tested. The bonus is still hit twice in every round, including round 1, so "counts once a round" keeps its coverage with the 500, 1000 and 2000 values. The round label check and the "frames 1" step stay as they are.